A hand row cannot yet be built from a single description of what it should show: the hand, the player in focus, the group, the note groups for quick notes and the display settings. Its hand-plot button also does nothing when clicked. The row should show the hand from the focused player's view, offer quick notes into each note group for that player, and open the plot for the same hand. A hand dropped into a note should show from that player's view.

Right now the view already has most of the pieces a row needs: the root panel, the marked-hands provider obtained through Workflow, drag support, the menu builder, the hand-plot button factory and UpdateView. What it lacks is a public constructor that puts them together from one props object. OpenHandPlot has an empty body, so the plot button does nothing. Quick notes also need a small view of a hand seen by a given nickname, to place inside the note's flow document.

I'll add a constructor that takes the props. It keeps the props for later, takes Config, Hand and PlayerInFocus from them, and takes the abbreviation from Group only when a group is set, so FilterGroupAbbr stays null otherwise. It then adds three auto-width columns, creates the horizontal root panel and the plot button, and turns on drag with a preview handler. After that it builds the menu, reads the marked state and calls UpdateView. The quick-note menu is shown only when a player is in focus, because a note needs a nickname and the hand's room to attach to. A second constructor takes a hand and a hero name and passes on props built with only that player, so it stays a thin wrapper and does not repeat the setup. I'm keeping NoInlining on both, to match the other members.

OpenHandPlot will hand the stored props to HandPlotService, so the plot matches the row. I still need to check that the props field and that service method exist and accept these props. Tests should check that there is no quick-note menu when PlayerInFocus is null, and one item per note group when it is set. They should also check that a null group gives a null filter abbreviation, and that the plot receives the same props the row was built with.